Several identifiers across the bowling game's scripts are misspelled, for example `TriigerEvent`, `cameraBattlePostion`, `cameraFollowPostion`, `TunrAmin` and `lanPlayerCurrnetIndex`. These typos make the code harder to read and search. Correct the spellings project-wide without changing any gameplay behaviour.

In this ball controller, `Update` calls `EventsManage.GetInstance().TriigerEvent(EventsKey.BowlOutArea, null)` when the ball leaves the area or the game ends. Camera placement reads `GlobalVariable.cameraBattlePostion` once the ball's z reaches 7, and otherwise `transform.position + GlobalVariable.cameraFollowPostion`. These names are misspelled, and the same typos recur in the VS and multiplayer managers. Renaming only the call sites would not compile. The declarations, `TriigerEvent` in EventsManage and the camera fields in GlobalVariable, need to be renamed in the same change. I still need to check every other reference across the project.

I want a real rename rather than aliases or wrappers so the misspelled names disappear entirely. One caution: `InvokeRepeating("CheckNetWork"...)` refers to the method by a string. If I rename that method to `CheckNetwork`, the string and the method name must match exactly, and the compiler won't catch a mismatch. Serialized Unity fields would lose their inspector values if renamed, so I'll check that none of these names are serialized fields. There are no behaviour changes, so the test is simply that the project compiles, the out-of-area event still fires, and the camera still switches to the battle position at the same threshold.